The tile-map code is hard to read because its local names say the wrong thing. Variables named "tile" hold an integer index into the tile list. Portal lookups work through a variable called "temp". The texture loaded for an animated tile is called "tileset". The highlight flag on the map's Draw method is misspelled "Hightlight". The animated-tile classes and the particle drawing loop have the same kind of vague or misleading names. I want these names to describe what they hold, so the code can be followed and changed with confidence. Runtime behaviour must stay exactly the same.

The map class does several jobs with local names that get in the way. GetCollision, IsHazard, GetTerrain, GetTileLocation and the tile getter all compute y * Width + x into a variable called tile. They then index tileData with it, so "tile" is actually an int. The two portal methods copy PortalList[i] or PortalList[portalIndex] into something called temp. They then read temp.inDirection and temp.boundingBox many times over, which hides that the whole block is about one portal. In LoadAnimatedTiles, the texture loaded from desc.Texture is stored in tileset, but it is the animation strip passed to AnimatedTile.Initialize. Initialize already calls that argument animationTex. The Draw overload that forwards to every Tile also spells its flag foregroundHightlight.

None of this is a logic fault. The cost is in reading. Someone scanning GetCollision could reasonably think tileData[tile] is a lookup by object. The temp name also makes the two portal methods harder to compare, even though they share the same per-direction rectangle arithmetic. So I am renaming, not restructuring. The index becomes tileIndex, temp becomes portal, tileset becomes animationTex, and the parameter gets its correct spelling. In tile loading, the throwaway Tile temp that is created only to be added to tileData can simply be built inside the Add call.

I could also merge the duplicated portal rectangle code into one helper, since the touching check and the rectangle getter compute identical rectangles for Left, Right, Bottom and Top. I am leaving that for a separate change. Mixing a refactor into a pure rename makes the result harder to verify. Here every expression should keep its exact operands and offsets, including the minus one and plus one adjustments and the width or height of 1, with only the identifiers changed.

The same cleanup runs through the neighbouring classes. In AnimatedTile, the TileAnimationPlayer field is called tile, which clashes with the map's use of the word, so it becomes animationPlayer. TileAnimationPlayer exposes its current animation through a property called AnimatedTile, which reads as if it returned an AnimatedTile. Renaming it to Animation, along with the PlayAnimation parameter and backing field, removes that confusion. Every null check in AnimatedTile's Draw and AdvanceFrame then has to use the new name. In the particle drawing loop, tempParticle and tempParticle2 become particle and nextParticle, because the second one really is the next entry in the list.

Renaming a public property and a public parameter has effects beyond this file. Anything else that reads TileAnimationPlayer.AnimatedTile will stop compiling until it is updated, so I will search the whole solution for it. Changing foregroundHightlight only matters to callers that pass it as a named argument, which probably none do, but a solution-wide search settles that too. The TileAnimationPlayer in AnimatedTile is a struct field, so swapping its name changes nothing about copy semantics. The getter's existing try and catch around the list access stays as it is.

Since the intent is zero behaviour change, a test should pin down the outputs that the renamed code produces. Collision, hazard, terrain and location lookups should return the same values for in-range and out-of-range coordinates. For each portal direction, the touching check and the rectangle getter should return the same index and the same rectangle. Loading a map with animated tiles should still attach them to the right tileData entries, and they should still draw and advance frames. A clean build of the whole solution is the main check that no reference to an old name is left.